Term data breaks when the server or a user runs under a non-US culture, or when text contains punctuation. Under a day-first culture such as en-GB, a stored term date of 2 January at 5:44 PM comes back with day and month swapped and loses its afternoon hour. A description like "Fall, O'Brien" breaks the quoted SQL list built from query results, and the CSV export splits it into extra columns. Dates and times should round-trip the same under any culture, and lists and CSV output should carry commas, quotes and apostrophes intact.

The helper that rebuilds a full DateTime from a time string and a hintTime gets the date parts by calling hintTime.ToShortDateString() and splitting on dateSeparators. It then reads dateElements[2] as the year and the other two elements as month and day, which assumes a month/day/year short date. It decides AM or PM by checking whether ToShortTimeString() contains "P". Both calls follow the current thread culture. Under en-GB the short date is day-first, so month and day swap, and the short time is 24-hour with no designator, so a 5:44 PM hint never adds 12 hours. The formatter that writes a quoted 'yyyy-MM-dd HH:mm:ss.fff' literal for SQL also uses the current culture. The pattern is fixed, but the separators and calendar in the output can still vary with culture.

I don't want to rewrite the parsing. The smallest fix is to produce the strings the parser already expects, whatever the culture. I'll format the hint as "M/d/yyyy" with CultureInfo.InvariantCulture, so the existing split and the index-2 year still hold. I'll get the designator from "tt" under the invariant culture, which gives AM or PM, so the "P" check works the same way. I'll pass the invariant culture to the SQL date format as well. The 12-stays-12 rule after adding 12 hours is unchanged.

GetSqlList wraps each value in single quotes and joins with ", ". A value holding an apostrophe ends its quoted literal early and breaks the resulting list, so I'll double each single quote before wrapping. FormatTableToCsv has a similar problem. It joins values with ", " with no quoting, so a comma inside a value becomes a new column, and the extra space after each separator is not standard CSV. I'll wrap every value in double quotes, double any embedded double quotes, and separate with a bare ",". That keeps commas, quotes and line breaks inside one field. The header row also switches to the bare comma. The trailing-separator trim then drops one character instead of two, and the comment above it needs the same update. Column names stay unquoted, which is fine for ordinary identifiers. Values are still written with their ToString form, so a date column in the CSV still follows the current culture. That is worth a separate look.

Edge cases to watch: a midnight hint must resolve to AM, a noon hint must stay at 12, and a value that is empty or null should still produce an empty quoted field. Other code that reads this CSV, or that splits it on ", ", needs checking, since the separator and quoting both change.

A test should save a term whose start is 2 January 2001 at 17:44 and read it back under en-GB, expecting the exact same DateTime. It should use a description holding both a comma and an apostrophe. GetSqlList should return that text with its apostrophe doubled inside single quotes, and FormatTableToCsv should contain the text wrapped whole in double quotes. The test must restore the thread culture in a finally block.